Signing a zipx from the command line leaves the package half-done. The act is signed, but the package's own mark still says it is unsigned. The "without date and number" option only drops the act's date as the document date, and the date and number stay inside what the signature covers. Removing signatures with -r leaves non-digital signatures in place and does not clear the signed state. The command line should behave the way the application does. Signing should mark the package signed, and mark it partially signed when the date and number are left out. Removal should clear everything.

Today the sign command computes documentDate, which is null when withoutDateAndNumber is set, and picks a counter-sign option. It then calls SignSynchronouslyController.Sign with null settings, so the signing dialog decides everything. The settings are read back from the signer only so the Word document can be signed with the same certificate. The act is saved into the zipx, and the package's mark does not change. So the "without number" half of the option never reaches the signature itself: the signature scope is always whatever the dialog defaults to. The mark returned by GetMark() keeps whatever IsSigned state it had.

I want to get the settings up front from SecurityFormController.GetSignSettings(true, counterSign, documentDate ?? DateTime.Now). I return false if the user cancels, then set UseEnvelopedTransform = !withoutDateAndNumber. An enveloped signature covers the whole document. Without it the signature covers everything but the metric, meaning the act's date and number. Those settings go into Sign, and the same object is then reused for the Word document. Asking the signer for its settings afterwards would be too late, because the transform has to be chosen before signing. After saving the act, I update the mark: IsSigned true, and IsSignedPartial equal to withoutDateAndNumber. I then write it with SaveConfig(mark, true) so it reaches the zipx.

Removal needs removeNonDigitalSignatures: true passed to RemoveSignatures. I expect RemoveSignatures to reset the mark to unsigned, but I still need to check that, because the usage note will claim it. The doc comment on the class has to describe the new scope behaviour and the marking. A signed act's XML now carries a ds:Signature element. The Word/PDF rendering side has to skip "Signature", or the signature text would appear in akt.pdf and the Word document. Counter-signing an already signed act keeps CounterSignOption.Allow. With withoutDateAndNumber I leave the document date null, and pass DateTime.Now to the settings only as a fallback.

Tests should sign a fresh act and assert zipx.IsSigned, GetMark().IsSigned true and IsSignedPartial false. A PDF written from an act without attachments should come out the same whether or not the act is signed. With the partial option, the listed signature scope should differ. Editing the act's date or number after a partial signature should still verify, while editing it after a whole-document signature should not. Removal should leave the package unsigned.